When the calibration-detection display fails partway through drawing annotations on the profile plot, the error is silently discarded. The user sees a partial or wrong display and nobody can tell why. Display failures should be recorded in the application log with their message so they can be diagnosed, without interrupting the user or crashing the step.

The display routine wraps all of its annotation drawing, including the loop that places dashed axial lines for each identified reference line and the final ucProfil.uc_display_curve.OxyplotModel.RefreshDisplay() call, in a try with an empty catch. Any exception, whether from indexing into ReferenceLine_Identified_Pixel or ReferenceLine_lambda_found or from the plot itself, vanishes. The comment above the refresh call even admits that a partial display can remain on screen. I want to keep that tolerant behaviour, because a broken annotation should not bring down the calibration step. But the failure needs to be visible in diagnostics.

So I catch Exception and pass its message to RallazoLogger.LogError at LogLevel.Basic. The false argument probably keeps it from showing a popup, which I need to confirm against the logger's signature. I also import MilaVio.Common.Log. I am not rethrowing or adding a message box, since this runs in UI update code. I update the comment to say the exception is logged. A test should force a display exception and check that one error entry containing its message is logged and that the method does not throw.